Copying or reversing an ellipse curve in the geometry export returns null, not a curve. Whenever an ellipse has no stored reverse, reversing it yields nothing, and a deep copy always yields nothing. Downstream export code then loses the geometry or fails. Both operations should return a real curve.

Today LANRITOREllipse overrides getReversed and deepCopy by calling the base and casting the result with "as LANRITOREllipse". The base getReversed returns whatever reverse is stored. That is not necessarily an ellipse, so the cast quietly turns any other curve type into null. The base deepCopy builds a plain LANRITORSpline, so the cast always gives null for an ellipse. The bug is the cast, not the base logic.

For getReversed I drop the cast and return the base result as it is. The return type is already LANRITORCurve, so nothing is lost. For deepCopy I rebuild the ellipse with create from m_radiusX, m_radiusY, m_center, m_directionX and planeNormal. Copying through the base would only give a spline. Callers that expect an ellipse back from getReversed probably need checking. Tests should assert that deepCopy returns a non-null LANRITOREllipse with equal fields, and that getReversed on an ellipse whose stored reverse is a non-ellipse curve returns that curve, not null.